Several behaviours of writing YJK pre-processing data onto Revit elements have no tests, so a regression would go unnoticed. These are: matching a beam by geometry within a tolerance; deciding which storey's attributes a column or wall gets; turning restraint and performance-type codes into Chinese texts; and what happens when an integer parameter receives text it cannot convert. I want tests that fix the expected results for each, run against small generated models, so that the mapping users rely on when they import design attributes stays stable.

The existing tests in this class build a model from a text description with Hi_TestKit.OpenModel. They write YJK rows with WriteYjk and pre-info rows with WriteSpre, then read parameter values back through All and Value. I can build the new cases the same way. No production code changes with these tests, so they have to describe what the insertion code does today. Where I am unsure of an exact output, the assertion has to follow the real results and not my guess.

The first test goes straight to the data layer. I load Hi_BuildProject.BdrProjectInfo from the YJK path and call FindBeamByGeo on the first floor with a tolerance of 500. Two parallel beams, at y=0 and y=300, let me check several things. A line at y=100 picks beam 0. A reversed line at y=280 picks beam 1, so direction must not matter. A line at y=-450 still reaches beam 0, and one at -600 finds nothing. A line at the wrong height finds nothing. FindColumnByGeo must not return a beam. For the arc beam stored with a middle point, an arc built in the same way matches, while the other ordering and a straight line between the same ends do not. A last check on floor index 1 confirms that the lookup is per floor.

The second test is about floor ranges. A column or wall in Revit has to be paired with the YJK floor that holds it. The edge case is W3, a wall that runs from 1F to 3F. Its middle sits at 3600, which is the top of floor 1, so it should take floor 1's value, C60, and not floor 2's. I give each floor a different grade so that taking the wrong floor shows up. Columns read the 'Column' rows and walls read the 'WallColumn' rows. The expected arrays follow element creation order, which is why the 2F–3F column comes first.

The third test covers the code tables. It generates four beams in a loop. Each beam has a pair of restraint codes and a performance code (i+1)%4. Between them these cover every code from 0 to 4 across the two ends, including 4, which has no text and should give an empty string. The codes should map to 固定, 铰接, 滑动 and 半铰接. Performance codes 1 to 3 map to 关键, 普通竖向 and 耗能, and 0 gives an empty string. Building the strings in a loop keeps the four rows consistent and avoids copy mistakes.

The fourth test checks the integer parameters 是否连梁 and 是否调幅梁. A bad value must not throw and must not overwrite the parameter. After the run, one parameter reads 1 and the other keeps its starting 0, probably because the value it receives does not convert. The user should still be told. In the test kit a TaskDialog shows up as a line on Console.Out, so I redirect the console to a StringWriter and restore it in a finally block. I then assert that the output starts with "TaskDialog [tip] " and has exactly one line. That guards against a dialog for every field.

The Opera helper builds a Hi_OperaInsertPreInfo from a Hi_TCommandData and a Hi_TBasePoint, and I reuse it so the three insertion tests set up the same way. If any assertion fails against the current code, that is a real finding about the mapping and I should look into it, not loosen the test.